Geometry exported from a SolidWorks assembly comes out with its components in the wrong place. Parts rotated or moved inside the assembly appear with the wrong orientation and offset in the output. Surface normals point the wrong way too, so shading is off. The component placement read from SolidWorks has to be applied correctly. Then every part lands where it sits in the assembly, including any scale the transform carries, and normals follow the part's rotation.

Right now the code takes the component transform's `ArrayData` and treats it as a row-major 3×4 matrix. Points are computed as `m[0]*x + m[1]*y + m[2]*z + m[3]` and so on, and the length guard is `xform.Length < 12`. SolidWorks' MathTransform array has a different layout. Elements 0–8 are the rotation, stored as the X, Y and Z axis vectors one after another. Elements 9–11 are the translation, and element 12 is the scale. So today translation is read from the wrong slots, the rotation is read with the wrong indexing, and scale is ignored. That explains the misplaced components. For normals, `TransformNormal` uses the same wrong indexing, so rotated faces shade incorrectly.

I'll rewrite `TransformPoint` to sum `m[0]*px + m[3]*py + m[6]*pz` for x, with the matching column pattern for y and z. That sum is scaled by `m[12]`, and then `m[9..11]` is added. `TransformNormal` uses the same rotation indexing but no scale or translation, since it renormalizes anyway. Because index 12 is now read, the length check rises to `< 13` so a short array returns null instead of throwing. Whether anything else in the project reads this array the old way still needs a look. A test should give a transform with a 90° rotation about Z, a non-zero translation and a scale of 2. It should then check that a known point and normal come out at the expected place and in the expected direction.